In the SeccionesAdjuntos table, every section (keys 15 to 19) has the same second element, a one-item array holding 0. That 0 is probably a placeholder rather than a real value, so the sections never get their intended entries. Sections 16, 17 and 18 should each list one real value, and sections 15 and 19 should list none.

SeccionesAdjuntos maps each section key to a tuple: a long (1, 2, 3, 4 and 7 for keys 15 to 19) and a long array. Today every array is { 0 }. Whatever reads the array probably treats 0 as a real identifier and looks it up, matching nothing or the wrong thing. The intended values are 1 for key 16, 2 for key 17 and 3 for key 18, while keys 15 and 19 have no associated value. I keep the first element of each tuple unchanged.

For keys 15 and 19 I use an empty array rather than keep a 0 sentinel. An empty array states "nothing here" directly, and a sentinel would need every reader to filter it out. The risk is that some caller indexes [0] or assumes at least one element, so I still need to check each use of SeccionesAdjuntos for that. A test should pin each key's exact array, including the two empty ones, and confirm that no array still contains 0.